With automatic updates turned on, a run that ends through Exit leaves the "already checked this run" setting set, so the next start never looks for an update. The check also waits for the main window's first paint rather than happening when it first appears. Every start with RunAutoUpdate on should check exactly once, when the window is shown, however the previous run ended.

Today Main_Paint handles only Me.Paint. On the first paint, when RunAutoUpdate is set and AURun is not, it sets AURun and then runs AutoUpdate.RunAutoUpdate, so later paints skip the check. AURun is reset in Main_FormClosing. _tbbExit_Click calls End, which skips FormClosing, so a run left that way saves AURun as True and the next start skips the check. I want AURun cleared at startup rather than relying on the closing path. That covers Exit and any other way a run ends without FormClosing, which a reset inside _tbbExit_Click would not. Where that startup clearing lives still needs a look, and the Exit doc comment should say the next start clears it.

I also want the check to hang off Me.Shown, not only the first paint. A paint may be delayed or never arrive for a window that is not painted. I widen the handler's parameter to System.EventArgs so one sub can handle both Paint and Shown, and AURun still limits it to once per run. The test should set AURun to True as Exit leaves it and create a fresh main form without forcing a paint. It should then expect the update config to be written, and expect a later Refresh not to run the check again.